The warehouse-switch dialog's fields and handlers have names that say nothing about their purpose, such as possKeysList, questionNodeRank, values and previousAddress. The tests that drive this dialog through reflection depend on those names. Give them names that describe their role, and keep the tests passing against the new names.

The EmulatorDictionary form is the dialog that picks another warehouse. Its combo box is called possKeysList. The OK and cancel buttons are questionNodeRank and values. Its designer method is called ChangeDatabase, and the chosen warehouse sits in previousAddress, which RaktarValtas in the main window reads. I am renaming them to cbRaktar, btnOk, btnMegse, lblRaktar, InitializeComponent and valasztottRaktar, with handlers BtnOkClick and BtnMegseClick. I am keeping the ImageToken-based Name assignments exactly as they are. The form and class names stay too, so I keep this to field and handler names only.

The awkward part is the tests. They reach private controls through Mezo by field-name string, so the compiler will not catch a stale name. Each lookup has to move to the new name, otherwise it fails at runtime. That includes "cbRaktar" and "btnOk" in the switch test, and the combo lookup in the rights test. The switch test should still check two things: that the list holds only the other warehouse, and that clicking OK changes MainWindow.CurrentApp.Raktar and the window title.